The generated DocPropDetDateTime and DocumentFilter table view factories need to keep compiling after the surrounding client code changes. They carry a static import of `IValidatorEntity` that is no longer wanted, and their `NewCommandProvider` override names the no-data parameter type through a short `Data.` prefix that may not resolve reliably. Behaviour must stay the same.

In this factory, `NewCommandProvider` takes a `DatabaseControlViewModelEntityList<…, Data.NoData>` and returns a `CommandProvider` built from the view model and `ViewFlavor`. The file also has `using static Syretec.Client.Validation.IValidatorEntity`. From these lines I cannot tell that anything uses it, so I will drop it, and do the same in the DocumentFilter factory. The short `Data.NoData` depends on how `Data` resolves from inside the `Syretec.Client.ViewFactories…` namespace. The outer namespaces or an import could supply another `Data`, so that name is fragile. The type in question is probably `Syretec.General.Data.NoData`, the same type the new entity-list creation code checks against.

I prefer the fully qualified name to adding `using Syretec.General.Data`, because a namespace import could clash with other names in these files. The qualified name fixes the signature to the exact type the base class expects. The override still has to match the base signature, so I will apply the same edit to every factory of this shape; other generated factories probably need a look too. Nothing changes at runtime. The check is that the project builds and that the command provider still receives `ViewFlavor`.